When a shooter looks for a target, it often locks onto whichever one it happens to find first instead of the nearest one. A Police clone standing close by can also stop it from picking any target at all. Shooters should take the nearest valid target, keep it while it stays within 52 units, and never take Police clones.

In the target search, the loop re-checks the "may I switch" condition against currentTarget on every pass, and currentTarget changes inside that same loop. Once the first candidate becomes currentTarget and lies within 52 units, every later and closer candidate is refused. So the result depends on the order that FindGameObjectsWithTag returns, not on distance. The loop also lowers distance for every closer object before the Police-name filter runs. A nearby "Police(Clone)" therefore shrinks the threshold without being chosen, and that blocks valid targets farther away. This is why a Police-hunting shooter can end up with no target.

My fix is to decide whether switching is allowed once, before the loop, using the target held at the start. I also update distance only when a candidate is actually assigned. The stickiness rule then still holds: a target within 52 units is kept even if a nearer one appears, and beyond 52 units the nearest candidate that is not a Police clone wins. The unit test should cover several things: the nearest target is taken first, a later and nearer spawn does not cause a switch, a switch happens once the held target moves past 52, and a hunter still reaches a farther non-clone officer when a Police clone is nearer.